The serial downloader form is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as file names, port names and exception messages. It wraps the literal baud rate in Convert.ToInt32. It puts extra parentheses around null-coalescing expressions. It imports LINQ only to count the entries of an array of port names. None of this changes behaviour, but it makes the code harder to read and suggests conversions are needed where they are not. Please simplify these spots without changing what the form does or displays.

The form already works, so this is cleanup that must not change behaviour. OpenFileDialog.FileName, SerialPort.PortName and Exception.Message are all of type string. Calling ToString() on them returns the same string. Convert.ToInt32(115200) converts an int literal to the same int. The double parentheses around registry.Read("User_Com") ?? "" add nothing. Each of these reads as if a type conversion were needed when none is.

The only reason the file uses System.Linq appears to be _com.Count(). There _com is the string array returned by SerialPort.GetPortNames(). An array exposes Length directly, and Length == 0 means the same thing as Count() == 0. With that call replaced, I probably no longer need the using directive for System.Linq. I still need to search the rest of the file for other LINQ calls, such as Any, First, Where, Select or ToList, before I drop it. If one remains, the build breaks. I don't see one in the parts I'm touching, but that needs a check. I'm choosing Length over keeping Count() because it reads directly and drops the dependency.

Edge cases are few. Before, ToString() on a null PortName or Message would have thrown a NullReferenceException. After, the null would be assigned to Text. In practice SerialPort.PortName is set from the constructor argument and Exception.Message is never null for framework exceptions, so nothing changes in real use. lfd_FileOk runs only after the dialog has produced a file name. The null-coalescing still gives the ComboBox an empty string when the registry has no saved port, so the item list keeps the same shape. I'm keeping the existing comment that says the saved port stays listed even when that port no longer exists. The same goes for the comment about the English-only "Access to the path" message check. Both describe behaviour that stays the same.

I'm deliberately leaving alone things that look odd but aren't part of this cleanup. That includes the redundant SD_Com != null check right after the constructor, and the parentheses around string literals assigned to tb_status.Text. It also includes the double beep on failure that the existing comment mentions. Changing any of those would mix behavioural or stylistic decisions into what should be a purely mechanical simplification.

No other files need to change. Everything I touch is local to this form class, and no method signatures or public members change.

For verification, the project must still compile once the LINQ directive is gone. Running with no serial ports attached, Auto Search should still show "Connect PRB to PC". With ports attached, the search should cycle through them at 115200 baud as before. After a successful find, the combo box should show the port name. Picking a file should still fill tb_Address and write it to the registry under "User_address". A forced access error should still show "Run as Administrator (No Access)" on an English system and the raw message otherwise. An automated test could pin the Length-versus-Count equivalence and the unchanged combo box contents with and without a saved "User_Com" value.